After an image export, the live preview stops showing the output camera at its own size. It should get the camera's render texture back at the preview's resolution. Separately, at startup the volume icon does not reflect the saved volume; it should match it from the start.

Today FrameRenderer ends an export by clearing the render target and destroying _saveTexture. Nothing then returns the output camera to the preview. The camera keeps whatever render-to-texture setup the export left, so the preview sprite can point at a stale texture or one at the export size. I'll give FrameRenderer a reference to the preview binder and call its render-at-preview-size step at the end of teardown, rather than have the preview poll for changes. I'm also moving the missing-directory fallback out of CreateTextures into GetDirectory, so the fallback runs when a path is actually needed. The ExportTests video case changes its current directory to cover that. Scene wiring for the new field still needs a look.

VolumeControl seeds its observable before subscribing, so the starting value never changes the icon from its default. I'll set the icon from the seeded value right there. Tests should check that after an export, the preview sprite's texture is the same object as OutputCamera's render texture and is 640 wide. After a restart at volume 0.2, the icon code should be "f026".